On a game's page, choosing the "hi" row should show that game's hi-score table in the message banner, headed by the game's title. The table comes from the hi-score data kept for the game's .hi file in MAME's hi folder. A game with no table should show nothing. Players expect this row to show their scores.

Enter on a game page's row dispatches on the row's command. For "hi" there is probably no working handler yet, so nothing reaches the banner. I am adding a small member, qo(rom, title), beside the image viewer in the media part of MainForm. It asks GetHiScoreText(rom, true, ref changed) for the table, which reads the DATA\MAMEHiScores.ini cache first and falls back to Hi2Txt. I reuse that lookup rather than parsing the .hi file myself, because it already handles the cache. The table is multi-line and uses "|" between columns, so I flatten it for the one-line banner: StringUtil.bsz becomes three spaces and "|" becomes a single space. If the table comes back empty, ShowMessage is not called at all, so the banner never shows a bare "Title: ".

The test selects row 1 of a game page and gives it the command "hi". It places an empty pacman.hi under the hi folder and fills HiScoreCache.a with a few ROM names. It then presses Enter and checks the banner field axp for the exact text "Pac-Man (Midway): RANK SCORE NAME   1 12,345 AAA". That pins the title prefix and the flattening. It probably also relies on the fixture's copied DATA holding a pacman entry in MAMEHiScores.ini, which still needs a look.